The error dialog in the logging code has three problems. When the caller passes its own log file, the error is logged at INFO, but everywhere else it is logged at ERROR. Showing an error without an exception object crashes, because the message box and the custom ErrorDialog both call ToString on the missing exception. A log file given as a plain file name, or with forward slashes, throws during the directory check. Errors should be logged consistently, reportable without an exception, and accepted with any reasonable log path.

Right now the error-showing method passes EnuLogLevel.INFO whenever strLogFile is set. The fallback overload logs at ERROR, so the same failure gets a different severity depending on whether a file was named. I'll just pass ERROR in the explicit-file case and update the comment so the two branches agree. There's no real reason for the inconsistency.

The null exception case crashes in two places. The non-log4net branch builds strText + "\r\n" + ex.ToString() for MessageBox.Show. The ErrorDialog builds its textbox text the same way. I'll guard both: if ex is null, show only strText. I'll fix the dialog too rather than skipping it when ex is null, because ShowCustomErrorDialog can be called directly and the tests do call it that way. WriteToLogFile already receives ex along this path, but no existing test passes a null exception, so I should check that logging tolerates it.

For the path check, the current code takes Substring(0, LastIndexOf("\\")). With no backslash that becomes Substring(0, -1), which throws. Forward slashes are never considered at all. I'll use LastIndexOfAny with both separators and check the directory only when the position is greater than 0. A bare file name then goes to the current directory. A leading separator at index 0 also skips the check. The directory is still never created, so a missing directory keeps throwing the German "kann nicht erstellt werden" exception.

The tests should cover both dialogs with a null exception and confirm the shown text is just the message. For the custom dialog the expected text is exactly "ErrorDialog: Ohne Ausnahme\nOK\n".